With Chartboost serving, ad analytics come out wrong. An interstitial close is reported twice, once as an interstitial and once as a video. A click reports its close as a video. And the callbacks of a shown video or interstitial don't carry the in-game location the caller passed to Show; they carry whatever the location lookup returns instead. Each interstitial view should report exactly one close of the right ad type, and every event should be attributed to the location it was shown at. Without that, per-location ad reporting can't be trusted.

In the interstitial callback handler, the ViewClick case logs the click and then, guarded by didLogInterstitialClose, calls Ads.DidViewClose with Ads.Ad.Video. The ViewClose case first calls DidViewClose with Ads.Ad.Interstitial unconditionally, then makes the same guarded Video close call. So a normal close yields two close events of different types, and the guard doesn't stop the first of them. The fix is to drop the unconditional call and make both guarded calls use Ads.Ad.Interstitial. That keeps the flag as the single gate, so a click followed by a close still reports only one close. Rewriting the two cases to share a helper would also work, but correcting the type and removing the stray call is smaller and keeps the existing flag semantics.

For location, both IVideo.Show and IInterstitial.Show take analyticsLocation but throw it away, as their summary comments admit. I'll record it per placement in videoAnalyticsLocation and interstitialAnalyticsLocation when Show is called. Keying by placement matches how the callbacks identify the impression. I still need to check that those maps are declared, and that the callback paths read them in place of the lookup, probably with a fallback when a placement was never shown through Show. I'll update both summary comments to describe the stored location.

A test should show an interstitial at a named location and a rewarded video at the default location with only Chartboost loading. For each location, it should assert the exact ordered event sequence, with a single close. It should also check that the interstitial's close counts as an interstitial, not a video.